When the search-recipe job's click throws, the worker thread keeps running as a foreground thread. It can then keep the process alive or change how later jobs on that thread behave. Whatever happens during the click, the thread should always go back to being a background thread.

In the search-recipe case, the job sets Thread.CurrentThread.IsBackground to false. The comment says this is because the program's UI thread is its main thread, and a fatal error on it shows the program's window with the exception rather than the plain box that background threads show. It then calls Click on the result of OpenMainWindow(Permission.SearchRecipeAllowed) for "menuItemSearchRecipe", and only afterwards sets IsBackground back to true. If OpenMainWindow or Click throws, the reset never runs, and the thread stays in the foreground for whatever comes next.

I'll put the click in a try and do the reset in a finally. That keeps the foreground window around only the click, and the exception still propagates unchanged. Catching the exception here would be wrong, since the point is to let the error surface the way it does on the UI thread. A test should make the click throw, then check that the exception still escapes and that IsBackground is true afterwards.